The scenes we build from code give component-bearing GameObjects names that don't match the component they carry. PilotSelectController sits on an object called "PilotSelect", DataArmory on "ArmoryPaper", PhotoController on "Photo", GameOverController on "GameOver", and there are more like these. When you look in the hierarchy or at a play.Find call in the tests, you can't tell which script lives where. Everything should keep working as it does now. The only change wanted is that each controller or data object is named after its component, so the hierarchy and the tests can be read at a glance.

The scene builders call Obj with a short descriptive name and then Add a component to that object. The names stand for the role, not the script, so "Loadout" holds LoadoutController, "Hangar" holds HangarController, and "RecordsFrame" holds DataRecords. "GalleryPanel" and "Photo" hold GalleryController and PhotoController, and "SelectMode" is the root of the mode-selection screen. Some objects already follow the component name, such as "BtnSelectController" in BuildSelectMode. That leaves the scenes half one convention and half the other. This mismatch is the whole problem. No behavior is wrong, but finding a component means remembering a second name for it.

My fix is to rename each object that carries one obvious primary component so its name matches that component exactly. PilotSelect becomes PilotSelectController and Armory becomes ArmoryController. ArmoryPaper becomes DataArmory, RecordsFrame becomes DataRecords, and ArchivesPaper becomes DataArchives. GalleryPanel and Photo become GalleryController and PhotoController. SelectMode becomes SelectModeMenu. I'm not sure yet what component, if any, that root carries, so I still need to check it before I settle on that name. In the other scene builder, Rain becomes RainController and GameOver becomes GameOverController. I could have added a helper that names the object from the component's type automatically. That would mean restructuring every Obj/Add pair and would also touch objects that carry several components, such as the Hangar root with both HangarController and PilotController. Explicit string renames are smaller and keep the builders easy to read.

Some names I leave alone on purpose. ArmoryFrame is only a parent container, and the Armory helper puts ArmoryController under it, so renaming it would just move the ambiguity. HangarButtons, Controls, and the labels and placeholders like ArmoryPaperName, ArmoryPaperDesc, and BigPhoto are not where a controller lives. The field names stay as they are too, so hangar.recordsFrame and controller.armoryPaper keep their meaning. Only the GameObject name changes. The C# references are direct, so nothing that holds one of these fields breaks.

The real risk is anything that looks objects up by string. The tests use play.Find("Photo"), play.Find("GameOver"), and play.Find("Rain"), and these must follow the rename. I also need to grep for GameObject.Find, Find calls inside the controllers, and Messenger or click targets that might use the old strings. Any runtime code that finds "GameOver" by name would silently return null after the rename. Name collisions matter as well. Find returns the first match, so no new name should duplicate another object in the same scene. "DataArmory" appears once per Armory call, and in the hangar only one Armory is built, so that's fine.

Tests also use Find on child names like BigPhoto and button names, and those names stay the same. That means the gallery test only needs its lookup of the photo object updated. The GameTests and InGameTests checks for the game-over screen and the rain renderer need the new names as well.

For verification, the existing tests should pin it down. The gallery test should find "PhotoController" and see its scale grow after a pinch. The game-over tests should find "GameOverController" after the player dies or quits. The rain test should find "RainController" with its renderer enabled. If all of these pass and play.Errors stays empty, the rename is complete.